When a resident's presence is set to "Out Of Facility", the leave dialog has a reason, but nothing confirms that this reason reaches the pharmacy. The pharmacy's Resident Admit/Discharge view reads it from the leave review record's details. The end-to-end profile test should enter a reason and check that it is stored, so the pharmacy keeps seeing why the resident left.

The profile test currently answers StartLeaveDialog by setting only PeriodEnd and clicking btnOK. It saves the profile, pumps, and then goes on to the suspend-treatments dialog. The leave's reason is never filled in, so nothing checks what the pharmacy-facing record holds. The pharmacy's Resident Admit/Discharge reads the reason from the Details of the PatientLeave review entry. A regression that drops or misroutes the reason would therefore go unnoticed.

This file is the only one that changes, so I'm adding coverage, not changing behaviour. Inside the same dialog callback I set dialog.Reason to "Hospital visit" before clicking OK. That way the value travels the real UI path and is not written straight to the database. After profile.Save() and the pump, I query the EventDetails column of tblDataReview for the row with ReviewType 'PatientLeave' and assert it equals the entered text. Doing the check right there, before the suspend-treatments and expected-return steps, keeps it tied to the leave event. It probably relies on exactly one PatientLeave row existing at that point in the test.